The cylinder validation code still refers to ownership values by names that no longer match how ownership is modelled. The check-in rule should accept cylinders that are vendor-owned or distributor-owned. There is also no way to confirm that a cylinder's workflow state is one of the configured states. Unknown states should be rejected with a clear "not on file" message, so a bad state cannot be saved silently.

Today the check-in rule fails a cylinder when the mode is CheckIn and its ownership is neither SupplierOwned nor Rental. The ownership values across the view models now use names like VendorOwned and DistributorOwned, and the field-type and mode names have been renamed elsewhere too. So this comparison has to follow the new names. I map check-in to VendorOwned and DistributorOwned. The pass/fail shape and the existing "other than ... not allowed" message stay as they are. Other users of the old enum names and of the old mode, field-type and destination names probably need the same update, and that still needs a look.

For workflow states I am adding a static validator next to the ownership check that returns the same Tuple<bool, string> shape. A null state fails. A non-null state passes only if its State matches one of StaticConfiguration.Cylinder.CylinderWorkflowStates. I compare with the null-tolerant, trimmed, case-insensitive helper so that stray whitespace or casing does not cause a false rejection. The message uses null-conditional access, so a null state still produces text and does not throw. Tests should cover a null state, a matching state with different case and padding, an unknown state, and check-in with each ownership type.